When a comparison is saved under a new name into a comparison file that already exists, every top-level section other than the comparison models is lost when the file is written back. Saving a new comparison should keep the rest of the file as it was.

In the branch that handles a name not yet in the file, the code merges the new name's template into the SAComparisonModels node (temp). It then builds a new root that holds only that one property and points jObj at it. It looks modObj up again through the new root because Newtonsoft copies a token that already has a parent. Every later edit and the final write go through jObj, so any sibling sections of SAComparisonModels are dropped. The fault is the choice of root, not the merge.

I will build the new root from the whole existing root, using new JObject(jObj), instead of from temp alone. This keeps the existing flow and the re-lookup. The copy still holds copies of the nodes, so re-fetching modObj through jObj["SAComparisonModels"][name] is still needed for edits to reach the tree that gets written. A test should save a new name into a file that has an extra top-level section and existing comparisons. It should then check that the section and those comparisons survive, and that edits to the new entry appear in the output.